The WS program's services and managers look up their settings in the constant-key enumeration under their own names, such as the URL of the security-user lookup or the company-id parameter. The enumeration only has the SAC_WS_* style names, so that code does not build. The program also needs keys for settings the enumeration lacks: per-product enabled flags with blocking dates, and the URL and parameter for counting a client access. Its licence-type enumeration is also missing names the program uses. Every name the program reads should resolve to the same stored settings already in use.

Right now the constant-key enumeration ends at HABILITACAO_ZENVOVIA_VERSAO_TRAVADA = 79. Its comment says that is the highest key in use and that a new key should take a number above 79. The services that derive from JaldalorSACRepositoryService use a different vocabulary. TabelaCestCodigosInfoService reads ParameterIdEmpresa, AtividadesService reads ParameterSistema, and the IBPT, CEST, date-time and security-user calls use names like UrlIbptGetTabela and UrlDateTimeGetDataAtual. None of those members exist, so the service code cannot compile against this enumeration.

The stored settings are the same ones the SAC_WS_* keys already point to. So I want aliases, not new numbers. Each program-side name is declared equal to its existing member: UrlIbptGetTabela = SAC_WS_IBPTS_URL, DATA_BLOQUEIO_SESSAO = LICENCA_DATA_ULTIMA_VALIDACAO, and so on. ConstanteRepository.Get then probably reaches the same row whichever name is used. I should confirm it keys on the numeric value and never on the member name.

The code suggests two other routes. I could rename every call site to the SAC_WS_* names, but that spreads edits across all the services and managers. I could give the program names their own numbers, but that would need duplicate rows in the constants store that must be kept in step. Aliases avoid both. The catch is that ToString on an aliased value may return either name. Before relying on this, I need to check that nothing persists, logs or parses keys by name.

Genuinely new settings do get fresh numbers from 80 to 87. These are the enabled flag and blocking date for SAC, ZENVOVIA manual and ZENVOVIA NFC-e, plus SAC_WS_TOTALIZAR_ACESSO_URL and SAC_WS_TOTALIZAR_ACESSO_PARAM, which TotalizarAcessoService needs. Those rows probably have to be seeded wherever constants are provisioned, and that still needs a look. The services also use SAC_WS_TABELACESTCODIGOSINFOS_URL and SAC_WS_TABELA_ATIVIDADES_URL, which I am not adding. I should verify they already exist among the lower-numbered keys.

The licence-type enumeration gets Web as an alias of Normal, the name the WS program uses, plus HABILITACAO = 4 and Temporaria = 5. The existing values up to NaoValidarLicenca = 3 keep their numbers, so stored values still map as before. Keeping Web as an alias rather than a new number matters for the same reason as with the constant keys: records already saved as Normal must still match.

A test should assert that each alias has the same numeric value as the member it names, for example UrlIbptGetTabela against SAC_WS_IBPTS_URL and ParameterIdEmpresa against SAC_WS_TABELAIBPTINDOS_ID_PARAM. It should check that keys 80 to 87 are distinct from each other and from every earlier value. It should check that ConstanteRepository.Get returns the same string for an alias and for its original. For the licence enumeration, it should check that Web equals Normal and that 4 and 5 collide with no existing member.